Property sets do not survive export to ifcJSON or ifcXML. A property's Name and Specification are dropped, a single-valued property loses its nominal value and unit, and a property set loses the properties it holds. Reading such a file back therefore gives empty or incomplete property sets. These objects should write and read their attributes in both JSON and XML, so that a round trip keeps each property's name, specification, typed value and unit, and each set keeps its properties. This matters because property sets carry most of the non-geometric data people exchange.

Today IfcProperty, IfcPropertySingleValue and IfcPropertySet in this file parse from STEP, but I need to check that they have no setJSON, parseJObject, WriteXml or ReadXml overrides of their own here. If they don't, they fall back to whatever the base classes provide, and that probably does not include their own attributes. So JSON and XML output lacks Name, Specification, NominalValue, Unit and HasProperties, and reading it back yields hollow objects.

I plan to add a JSON and XML region with overrides for each of the three classes. Each calls base first and then handles only its own attributes. For IfcProperty, Name and Specification are plain strings. I write them only when they are non-empty. On read I assign them through the properties from extractString, and in XML only when the attribute is present, so an absent attribute does not overwrite a default. Quantities and external references are getting the same treatment elsewhere, and I want these to look alike.

The nominal value is the tricky part. It is a typed IfcValue, not a string, so neither a plain attribute nor a plain JSON field keeps its type. I rely on the new helpers in ParserIfc. ValueJson writes a type/value pair, and ParseValueJson reverses it. AppendValueXml writes a child element with an xsi:type, and ReadValueXml reverses it. Routing both formats through one text-to-value path keeps booleans, logicals and measures consistent, and avoids a per-class switch on value types. Unit is an entity reference, so I use GeometryStep.SetJson/AppendXml and ParseJsonObject/ReadXml, just as other references do. A null nominal value or unit is skipped on write. On read, the helpers return null when the element or JSON token is missing, so the model stays empty rather than failing.

For IfcPropertySet, the properties are stored in the mHasProperties dictionary keyed by name, so I serialise mHasProperties.Values. On read I do not write into the dictionary directly. I go through AddProperty via a small private addProperties helper, so any bookkeeping AddProperty does (keying, inverse links) still happens. I put that helper in a separate partial block and mirror IfcElementQuantity's addQuantities. Edge cases here: two properties with the same name collapse to one, as they already do through the dictionary. An empty set should write and read without error, provided GeometryStep.ParseJson and ReadXmlList return empty sequences for a missing token. I should confirm that they do.

Beyond this file, the file needs System.Xml and Newtonsoft.Json.Linq imports. The ParserIfc value helpers, the quantity classes and the external reference classes are being done alongside. I should also check whether other property subtypes, such as enumerated, bounded and list values, need the same work, and that base setJSON does not already emit Name under another key.

Tests should round-trip a property set through both JSON and XML. The set should hold a single-valued property with a length measure and a unit, one with an IfcBoolean, one with an IfcLabel containing quotes, and one with no value. After reading, I check names, specifications, value types and magnitudes, the unit's identity, and the property count. A separate case should cover an empty property set.